The PDF writer class has piled up many internal members that are just other names for the same thing. Seven read-only properties all return the save session ID. Eight subs all forward to the cross-reference update. One more sub with an unclear name repeats the stream-save call of the sub just above it. Names like `SaveSessionGUID`, `OutputStream` and `ObjectCounter` promise something other than what they return, which misleads anyone reading or calling the writer. I want the unused duplicates gone, so each operation is reached through fewer, clearer members. Saved PDF output must not change.

Right now the writer exposes a long run of Friend read-only properties that all return m_SaveSessionID. They include CurrentSaveSession, MasterPDFSaver, UniqueID, PDFDocSessionID, SaveSessionGUID, ObjectCounter and OutputStream, alongside NextSaveSessionID, RenumberedDocumentValue and ObjectNumber. There is also a family of Friend subs taking (objectID As Long, length As Long) that only call UpdateCrossRefList. Finally, a sub named pdf4net_symbol00001 takes (data, outputStream, objectID) and calls SaveStream exactly like the sub just before it. None of these adds behaviour. They are alternate entry points to one field and two routines.

The harm is in the reading more than the running. SaveSessionGUID returns an Integer, not a GUID. ObjectCounter counts nothing. OutputStream returns the session number, not a stream. AddToPDFObjectsLength and UpdateXrefEntryLength suggest they adjust a length, but they do the same thing as SetXRefItem. A maintainer who trusts those names will reason wrongly about how cross-reference entries are produced. The more aliases exist, the harder it is to see which ones the save path actually uses.

I could keep the aliases and tag them obsolete, or fold everything into one canonical member and repoint callers. Because every one of them is Friend, there is no public contract to preserve, so an obsolete phase buys nothing. I will simply delete the aliases that nothing references. I will keep NextSaveSessionID, RenumberedDocumentValue, ObjectNumber, SetXrefEntry, SetObjectOffset, SetObjectPosition and SetXRefItem, plus the other forwarding subs, which probably still have callers. Collapsing those survivors into one name is a separate, larger step that touches call sites I don't want to churn here.

VB is case-insensitive, which creates two edge cases. First, the OutputStream property shares its name with the outputStream parameters used in this class. Inside those methods the parameter wins, so deleting the property should not change what any method reads, but I'll still rebuild to confirm. Second, pdf4net_symbol00001 is also declared elsewhere as an Overridable overloaded function on the object base class, taking a Guid. I need to check that removing this Sub leaves no call that relied on overload resolution picking it up. Reflection or late binding could also reach Friend members by name. I'll search the project for the removed names as strings too, not just as symbols.

The same cleanup runs through neighbouring classes. The object base class drops GetUniqueString, NextObjectNameIndex, GetBaseObjectSecObjID, StreamPosition and several overridable save aliases like SaveGraphic, SavePDFObject, WriteObjectBody and CollectReferencedFonts. Its doc comment about the writer's members moves so it sits on the function it describes. The page class drops its pdf4net_symbol0000x overrides and small helpers. That means I must also check the subclasses that overrode those base members. Any Overrides of a removed overridable would stop compiling, so the subclasses need to be updated as well. A full-solution build is the first gate.

For verification, the build has to succeed with no unresolved references. Beyond that, the key thing to pin down is that output is unchanged. Saving a representative document before and after should produce the same bytes, particularly the cross-reference offsets written through UpdateCrossRefList and the flate-compressed stream bodies. A test that saves a multi-page document with images, fonts and annotations and checks the xref table against the object positions would catch any call path that quietly lost its target.